The marketing messages list in settings can fail to refresh when messages are loaded, and may throw. After the stored campaign states are read, the bound Messages collection should be repopulated safely on the thread that started the load, so views update reliably.

Right now the method awaits StateStore.LoadAllAsync() with ConfigureAwait(false). Everything after that await may therefore run on a thread-pool thread: building the message sequence and calling Messages.ClearWithAddRange. Messages is the instance that views stay bound to. It is probably an observable collection whose change notifications have to be raised on the UI thread. Changing it from a background continuation is the likely cause of the missed refreshes or cross-thread exceptions. The fix is to drop ConfigureAwait(false) so the continuation resumes on the caller's captured context. I could instead keep it and marshal only the ClearWithAddRange call through a dispatcher. That adds a platform dependency to this shared view model for no real gain, because the only work left after the await is cheap.

The query is deferred. So the Select over engine.GetMessageForCampaignState, the null filter and the ordering by CreatedOn all run while ClearWithAddRange enumerates, which now means on the captured context. For modest state counts that is acceptable. The empty-store behaviour, an empty list, does not change. If a caller invokes this from a thread with no synchronization context, behaviour is the same as before. A test should install a synchronization context, run the load, and assert that Messages is modified on that context and ends up holding the ordered, non-null messages.